When an online match starts, the hero spawns with its network view, but nothing checks the hero's transformation manager. That manager is a separate prefab that the player's spawn logic brings up a frame after the hero appears. Online, it has to be registered as a network instantiable at the end of a map load, then spawned over the network and linked back to the player. I want the online path to do this end to end in the headless host. The player should get a live manager instance, not the prefab, and that instance should know about the spawned hero. Otherwise transformations break in networked games without anyone noticing.

Today the room test boots the network manager, builds a hero prefab with PlayerBuilder.PlayerPrefab(0), adds a PhotonView and spawns it through PlayerNetSpawner.SpawnPlayerNetworkPhoton. It only checks that the player spawns and that its view is mine and can be found by its ID. The hero is never put into LoadingWorld.Heroes, so whatever registers players for network instantiation at the end of a map load has nothing to work with. The second half of the online spawn is never exercised. That half is OnSpawnPlayer spawning its transformationGameObject on the network and wiring it to the PlayerControllerCustom. Supporting code in the host or the registration path probably needs adjusting for this to work, and I still need to check it.

I give BootWithNetworkManager an optional flag that puts the hero into LoadingWorld.Heroes right after the reset and before the menu scene registers. The existing callers keep their behaviour. The hero test then takes its prefab from Heroes instead of building a separate one. This keeps the registered hero and the spawned hero the same object. The manager prefab needs its own PhotonView, or a network spawn of it would have nothing to allocate. After StartPrivateMatch I call CustomNetworkManager.AddPlayersToNetworkInstatiablesList directly, which is what the end of a map load does online. I do this instead of driving a full map load, which would drag in far more of the world.

The test should pin several things. The manager prefab appears among allRuntimeInstantiablesPrefabs values. After stepping the host a couple of frames, pc.transformationManager is non-null and is not the prefab itself. This catches a link to the asset instead of a spawned instance. Its gameObjects list contains the spawned hero. Offline mode and the finally cleanup stay as they are, so other tests are not left with a connected state.